Every screen that loads a background or icon through ImageAssetItem has to cast TexObject to Texture before assigning it to a widget's mainTexture. Some sites use "as Texture", others "(Texture)". The loaded texture should be assignable directly, with one consistent behaviour everywhere.

Right now each Load callback takes TexObject and casts it. In this file both the bag background (m_TxBG) and the cell background (m_CellBgTx) use "as Texture", which silently yields null on a type mismatch. Elsewhere "(Texture)" is used, which would throw instead. The property is probably typed as a plain object, so the cast is repeated at every call site and the failure mode depends on which spelling someone picked. I plan to make TexObject expose a Texture itself so any type check happens once inside ImageAssetItem, rather than patching each caller to one cast style.

Every caller then assigns TexObject straight to mainTexture. That covers this file's two callbacks and the matching ones across the other UI screens. I'm also dropping the redundant int casts on the role camera size, since ui_Tx width and height are probably already ints. The surrounding logic stays the same, including loading the cell background only when it isn't already held. A test should pin down that after a load completes, mainTexture is the loaded texture. It should also check what TexObject yields when the asset isn't a texture, since that case now belongs to ImageAssetItem.